Tests that drive a game run have no way to start from prepared player data or to look at what the game wrote to disk. We need to put a modified new-player save in place before the game starts and read back save files afterwards, so tests can check persistence behaviour.

GameRun holds a DataFolder and owns a server process that Dispose kills, but a test has no hook into the save files under that folder. The only state a run can start from is whatever the game creates for itself, and nothing lets a test read what was persisted. I want a Seed method that builds a fresh UserData, lets the caller change it through an Action, and writes it with ES3.Save under the "UserData" key to save/SaveFile.es3. Starting from a default UserData rather than a handwritten file keeps seeds valid as the type changes. The save directory may not exist before the first launch, so Seed creates it first.

For reading back I'll add Save(file), which returns the raw text of a named file in the same save folder. Returning text instead of deserialising keeps it general across files such as AccountData.es3. A missing file will simply throw. Tests should pin down that a seeded value is visible once the game runs, and that Save returns the expected contents after play.